The UI test helpers are unreliable once many form tests run in one test process. Forms hold their thumbnail downloads open through the test proxy, so later forms can stall waiting for a free connection. If creating or showing a form throws on its UI thread, the test only times out with "the form did not show" and the real exception is lost. Calling a form's private method always marshals onto the UI thread, so tests cannot exercise worker-thread code paths as they really run. Tests also lack a simple way to click a button or read a field from objects other than the form.

Right now the Ui constructor starts an STA thread that creates the form, runs beforeShow, and enters Application.Run, while the test thread waits up to 60 seconds on a ManualResetEventSlim set from Form.Shown. If create or beforeShow throws, the event is never set, the wait times out, and the assertion only reports "the form did not show". The exception dies on the background thread. I plan to wrap the thread body in a try/catch, store the exception in a captured local, set the event so the wait returns at once, and then assert that the stored failure is null. That makes xUnit print the real error. The event has to be set in the catch too, or the wait still runs to its limit.

The connection problem comes from the fixture setup. It routes WebRequest through a local proxy on the given port, and every form keeps its thumbnail response open. Since many forms run in the one process, they can use up the per-host connection limit and later requests queue. I will raise ServicePointManager.DefaultConnectionLimit to 100 at the same place the proxy is set, with a comment giving the reason. That is simpler than making every test close its responses.

Call currently wraps the reflection invoke in Read, so it runs on the UI thread. The form's own worker threads call these private methods off the UI thread, and tests should reproduce that, so Call will invoke directly on the calling thread. I will document this, since tests that relied on the marshalling may need a look. I also want to pull the reflection lookup out of Get into a static Field helper that works on any owner object, and add a Click helper that calls PerformClick on a named Button through Do. Tests should check that a throwing create surfaces its exception quickly and that forms keep loading after many runs.